The field kind that renders as a tick box on a fiche is called "Keuze", which reads as a choice or selection list and is easy to confuse with the dropdown-style lists used elsewhere. The tick-box kind should have a name that plainly says "checkbox", and fiche forms must keep rendering those fields exactly as before.

In Fichevelden, the Select Case on v.Soort builds a CheckBox for VeldSoort.Keuze. The box gets v.Label as its content, is checked when _fiche.Getal(v.Kolom) is not 0, and calls Zet when it changes. Further down, the same member decides that no FieldLabel text block goes above the input, because the checkbox carries its own label. I am renaming the enum member to Vink so the meaning is obvious. Both places in this file must follow. If only the Select Case changes, a checkbox gets a second label above it. If only the label check changes, the field drops into a different branch and loses its checkbox.

I am keeping the behaviour identical and only changing the name. The enum definition and every field definition that uses the old member still need a look. If Keuze stays in the enum with another meaning, any leftover reference here would quietly render those fields as checkboxes. A test should check two things. A tick-box field renders as a CheckBox whose checked state follows the stored number, with no separate label. Other kinds still get their label, with " *" added when the field is Verplicht.